Real-time log parsing stops for good if the game has its log file open exclusively at the moment a change is noticed. Every later change to that log is then ignored. Reading should recover, so that the missed lines come in with the next change.

The change handler guards itself with gRealTimeIsWorking. It returns at once if the flag is set, sets it, switches gRealTimeLogFile and resets gLastRealTimeFileNamePos when the path differs, then calls RealTimeReadLogFileName and the stats update, and clears the flag only on its last line. If the read throws because the game holds the file with no sharing, the flag stays true and every later event returns early. I am wrapping the body in try/finally so the flag is always cleared. I am not adding a retry or a swallow-and-log here. The position is probably only advanced after a successful read, so the next event picks up from the old offset and reads both the missed line and the new one. That needs a look in RealTimeReadLogFileName.

The test opens a new log with FileShare.None and writes one hit, 60 damage. It holds the file long enough for the watcher to fire, closes it, appends a second hit, 40 damage, and waits for FullLogList to reach five entries.